The local variable names inside the node properties database class are confusing. In several places a variable that holds a NodePropertiesDatabase is called `id`, even though the same class works with integer property ids. Other names are `bid`, `fc` and `mianArray`, which tell the reader nothing. This makes the id-numbering and base-type chaining logic harder to follow and review. I want these locals renamed to descriptive names that say what they hold, such as whether a value is the database for the current type or for its base type. Behaviour must stay exactly the same.

The class keeps a shared map from Type to NodePropertiesDatabase and hands out entries through GetOrCreateTypeProperties under a lock on m_typePropertiesMap. Each database numbers its declared properties after its base type's range. It fetches the base database, reads its m_lastId, and sets m_firstId and m_lastId from it. Lookups by name or by id, and the Properties enumeration, fall back to the base type's database when inherit is set. All of that logic is fine. The issue is only how the locals are named.

The worst name is `id`. It is used for a NodePropertiesDatabase in the factory method, in Properties, and in GetPropertyInfoByName. Yet GetPropertyInfoById takes an int parameter also called `id` and looks it up in m_idMap. Anyone reading these methods side by side has to check the type each time to tell a database from a property id. In GetPropertyInfoById itself the base database is called `fc`, probably because `id` was already taken. So the same concept gets a third unexplained name. `bid` in the constructor and `mianArray` for the FindMembers result are just as opaque.

I want one consistent vocabulary. In the factory method the value is the database for the requested type, so `database`. Wherever the code fetches the database for m_type.BaseType or thisType.BaseType, it becomes `baseDatabase`. That name matches the existing `baseLastId` and states the role in the inheritance chain. The member array becomes `members`. I'll keep `mi` and `npi` as they are. They are short but conventional and used consistently across the class. Renaming fields like m_lastId or m_idMap is a bigger change than needed here. Touching the method parameters could also break callers that pass named arguments, and it gains nothing.

Since these are all method-local names, no other file needs to change. I still need to watch for clashes inside each method. In GetPropertyInfoById the parameter `id` must stay and not be shadowed, and `baseDatabase` does not collide with it. In the Properties iterator the local sits inside nested blocks that don't declare the same name. The lock-and-return structure of the factory stays the same, as does the re-entrancy note in the comment.

No behaviour changes, so no new test is strictly needed. The existing coverage should still pass and is worth re-running. It should check that ids for a derived type start right after the base type's last id. It should check that a type declaring no properties ends up with LastId equal to FirstId minus one. It should also check that inherited lookups by name and by id still resolve through the base databases.